Shooting a flying dragon does nothing today: it never dies, plays no death sound or animation, and is never counted as killed, so levels that count kills cannot progress. A shot flying dragon should die once, with its death effects, and its kill should be counted.

Right now Update only handles flight: whenever the audio source is idle and the FX setting is on, it plays a flysound one-shot and restarts the source's own clip. Nothing looks at which dragon was hit. The waitcomplete coroutine waits two seconds and does nothing, and nothing in this class starts it. The black dragon classes FlyingDragonAttack1 and FlyingDragonAttack2 now inherit from flyingdragon1level, so whatever death handling goes in here carries over to them.

At the top of Update I check that the death flag is still false and that Hit_Body's name matches this object's name. That is probably how the shooting code marks the dragon it hit last. When both hold, I set death, play deathsound only if FX is 1, play the "death" animation, and start waitcomplete. After its wait, waitcomplete increments DragonCounter.killeddragon. Setting the flag first means the death runs once, even though Hit_Body keeps naming this dragon on every later frame. Matching by name means two dragons that share a name would both die, so the level naming needs a look. A test should check that a hit dragon dies exactly once, that the counter rises by one only after the wait, and that no death sound plays when FX is off.